The dialog constructor is called with different names for the same things in different places. One call site passes `type`, `message`, `closeButtonText`, `DialogOK`, `DialogSecondaryButton` and `DialogCancel`. Another passes `type`, `header`, `description`, `primaryButtonHandler`, `secondaryButtonHandler` and `closeButtonHandler`. This makes dialog code hard to read and easy to get wrong. Every caller, including the mask-conversion and shape-to-mask confirmation dialogs, should build dialogs with one consistent set of parameter names. Each dialog must keep its current title, body, button labels and button behaviour.

In this file, two confirmation dialogs are built with named arguments to `new Dialog(...)`. Both use `SpectrumDialogType.OKIsPrimaryButtonWithCancel`. The first asks whether to convert a layer for masking. The second turns a shape into a rasterised mask through `ShapesHudBarContainer`. Both pass `type`, `title`, `message`, `closeButtonText`, `primaryButtonText`, a null `secondaryButtonText`, and three callbacks named `DialogOK`, `DialogSecondaryButton` (null) and `DialogCancel`. The recovery-failure dialogs elsewhere use `header`, `description` and `*ButtonHandler` for the same roles. The naming is not uniform across callers, and that is the problem I am fixing.

The dialog API is moving to one vocabulary: `dialogType`, `title`, `content`, `primaryButtonText`, `secondaryButtonText`, `tertiaryButtonText`, `primaryButtonAction`, `secondaryButtonAction` and `tertiaryButtonAction`. These calls use named arguments, so the old names stop compiling once the constructor is renamed. Every caller has to be updated together, including this file and the recovery dialog code.

I could keep an overload or optional aliases that accept the old names, which would make this file untouched. I would rather not. It keeps two parallel vocabularies alive, which is the confusion I am removing, and it invites ambiguous overload resolution with this many optional-looking parameters.

The mapping is mechanical:
- `type` becomes `dialogType`.
- `message` becomes `content`.
- `closeButtonText` becomes `tertiaryButtonText`.
- `DialogOK` becomes `primaryButtonAction`.
- `DialogSecondaryButton` becomes `secondaryButtonAction`.
- `DialogCancel` becomes `tertiaryButtonAction`.

The lambda bodies, the localized string keys, the weak-reference checks on `weakContainer`, and the null secondary text and action all stay exactly as they are. I still need to confirm inside the dialog class that the tertiary slot renders and dispatches the way the old close slot did. Otherwise a pure rename could silently swap which callback a button fires.

The pairing of labels and actions in the masking dialog is unclear. The primary button text is the cancel string, while the primary action starts rasterizing. That pairing is worth a separate look rather than being folded into a rename. The inline comments still say "DialogOK" and "DialogCancel", so they now name identifiers that no longer exist and should probably be refreshed.

The build is the first check, since any missed call site fails to compile. Beyond that, a test should pin down for both dialogs which callback each button invokes:
- The button labelled with the convert text triggers the refusal path through `tertiaryButtonAction`.
- The primary button triggers rasterization through `primaryButtonAction`.
- No secondary button appears.

That catches any accidental reordering during the rename.